The grid-building code in the PathFinding namespace creates many Line objects and stores each one in a local variable (line, line2, line3, l1, l2) that is never read again. Node creation also goes through throwaway temporaries for the x and z coordinates. These dead locals make the connection logic noisy and trigger unused-variable warnings from analyzers and the IDE. I want this code tidied so the intent reads clearly and the warnings go away. The graph that gets built (nodes, their positions and IDs, and every connection) must stay exactly the same.

Right now the grid setup loops over height and width, works out tempx and tempz from pos.x and pos.z plus the index times _nodeDistance, and adds a Node with ID j*width + k at those coordinates. Then it connects each node to its neighbours. A later pass links the edge nodes of each grid to the closest node found by findClosestNode, in both directions. Every connection is written as a declaration like "Line line = new Line(a, b)", and the variable is never used afterwards.

Since the code never reads these locals, the Line constructor must be doing the real work, probably by registering itself with the two nodes it joins. That means the constructor call is what matters and the named variable is noise. The same names (line, line2, line3) come back in sibling if-blocks, which adds confusion, and analyzers report each one as an unused assignment. The tempx and tempz pair is a smaller case of the same thing: each is used once, right away.

I will keep every constructor call and simply drop the variable, leaving a bare "new Line(n, ...)" expression statement. C# allows object creation as a statement, so this compiles and runs the constructor exactly as before. I could instead collect the lines into a list, or add a factory method such as a connect helper on Node. Either would change structure or memory behaviour and reach beyond this file. A discard assignment ("_ = new Line(...)") would also silence the warning, but it adds nothing the bare expression lacks. For the node positions, I inline the two arithmetic expressions straight into the Node constructor arguments. The evaluation order and the float values stay the same.

I must be careful not to touch any index or bound while editing these lines. The neighbour checks use a mix of conditions: "n.ID - gt.width >= 0" in two places, "n.ID - gt.width > 0" in another, "n.ID + gt.width < gt.nodes.Count-1" in one, and "< gt.nodes.Count" elsewhere. The edge-linking pass also has some nearby index expressions, such as (gt.height - 1) * gt.width + i, i * gt.width, and i * gt.width + (gt.width - 1). This is purely a cleanup, so every condition and every argument expression has to come through exactly as it is, argument order included. The reverse links in the edge pass, new Line(gt.nodes[i], n) next to new Line(n, gt.nodes[i]), must stay as two separate calls in the same order. Any question about whether those bounds are correct belongs in its own change.

Nothing else needs to change, as long as Line's constructor is really where the side effect happens. I should still check that Line doesn't implement IDisposable or have anything else that expects the reference to be held. If a constructor somewhere returned a value that callers relied on, dropping the name would still be fine here, because no caller in these blocks reads it. The else branches in the edge-linking pass are untouched.

For a test, I want to build a small grid, say 3 by 3 at a known pos and _nodeDistance, both before and after the edit. Then I compare node IDs, node coordinates, and each node's set of connected neighbours, and they should match exactly. A second case with two adjacent grids should check that the cross-grid links made from findClosestNode come out the same in both directions. Together these pin down that the edit changes no behaviour.